When a hash list (such as an .hfv file) is open in the compare window and I then add more files, either through the Add files dialog or by importing a directory, the new files do not get hashed the way they do in a fresh list. The added or imported files should be hashed, and their hashes should appear next to the existing entries.

Opening a list puts the window into a verification layout with a third column beside the name and hash columns. The file-open handler and the import handler both start adding and hashing files without leaving that layout. The hashing path probably behaves differently while three columns are present, so the newly added rows do not get their computed hash shown in column 1. The least intrusive fix is at the two entry points. If filelist has three columns, both the OpenFile branch and the impdir branch drop column 2 before adding files. The window then returns to the plain hashing layout the rest of the code already handles. I prefer this to teaching the hashing code about a mixed mode. The check on Columns.Count == 3 makes a fresh list a no-op.

The test opens an .hfv and waits for its hashes. It then adds b.txt through the file dialog and checks that column 1 reads cbf43926 and 352441c2. Next it reopens the list, imports a subdirectory and waits until two items exist and toolStripButton3 is enabled before checking the same values. The dialog helper save_as only pressed "Save", so it also needs to press "Open" to drive the open-file dialog.